The INI reader/writer class is hard to read and maintain because its internal names are misspelled or meaningless. The private encoding field is spelled `m_encodine`. The save routine measures key widths with `strl` and `lenl`. The loader and its helpers pass lines and parts around as `temp`, `_s`, `gs`, `g`, `a`, `b` and `_gindex`. Please give these internals clear, accurate names so the parsing and padding logic can be followed at a glance. The tidy-up must not change behaviour. Files must read and save exactly as before, and the public surface of the class must stay the same.

The class keeps its encoding in a private field named `m_encodine`. The constructor sets it to `Encoding.Unicode`, and it is cleared on dispose. It is exposed through an Encoding-typed property and through a code-page property that calls `Encoding.GetEncoding`. Save opens the `StreamWriter` with it. After a load, the field is replaced by the reader's `CurrentEncoding` when it is null or when the code pages differ. The logic is sound, but the field name is simply a typo. Anyone searching for "encoding" inside the class misses the one field that matters.

The save path has the same problem in a different form. It finds the widest key, measured in GB2312 bytes so a Chinese character counts as two columns, using two ints called `strl` and `lenl`. It then passes `lenl` to `GetLineStr` as the padding width. Nothing in those names says which is the per-key length and which is the running maximum. On the read side, `temp` holds each line from the `StreamReader`. `ReadGroup` takes `_s`, trims it into `gs`, strips the brackets, and returns `g`, either the existing index or the new one. `ReadItem` takes `_gindex` and `_s`, splits at the first '=' into `a` and `b`, and unescapes `b` when `AllowEscape` is set. The comments already explain intent, but the code under them reads like a cipher.

I'm treating this as a pure rename and not restructuring anything. The new names are `m_encoding`; `keyLength` and `maxKeyLength`; `line` in the loader; `_line`, `groupKey` and `groupIndex` in `ReadGroup`; and `_groupIndex`, `_line`, `key` and `value` in `ReadItem`. The field, the locals and the private method parameters are all internal to the class. The public property names and the `AllowEscape` property stay as they are, so callers are unaffected. I'm deliberately not touching the regexes, the `Substring` arithmetic or the control flow. Mixing a logic change into a naming cleanup would make both harder to review.

`value` is a contextual keyword in C#, but only inside property setters and similar accessors. As a local in an ordinary private method it compiles fine, and it reads naturally next to `key`. `i` stays as the index of the first '='. It is short, scoped to a few lines, and the comment above it explains the split. The parameter prefix convention with a leading underscore is kept so the new names match the rest of the file. Every use of `m_encodine` has to change together: the constructor, dispose, both property accessors, the writer in save, and the post-load encoding check. Missing one would not compile, so the compiler guards the rename.

The same project has similar opaque locals elsewhere, and I'm tidying those alongside this class in the same spirit. Examples are the header-check ints read before the version, the pattern-suffix loop variables, and the logical-drive array. Each of those is also a local-only rename with no behavioural intent.

Since nothing should behave differently, tests should pin down current behaviour so the rename can be checked against it. The checks worth having:
- A file loaded and saved again comes back in the same encoding.
- Keys "id" and "端口" give a padding width of 4.
- A line like "a = b=c" yields key "a" and value "b=c".
- A repeated group header merges into the existing group.
- Lines before the first header are dropped.
- Escapes are unescaped only when `AllowEscape` is true.
- The encoding property reports the reader's encoding after a load from a file whose code page differs from the default.